The wavelength calibration and the pin-6 temperature conversion give wrong values whenever the third-order calibration coefficient is nonzero. That term is applied to the square of the pixel index or voltage instead of the cube. Both should evaluate the full fourth-order polynomial, so that calibrated spectra and temperatures match the device's stored coefficients.

The wavelength loop evaluates polyCoeff[0] + (polyCoeff[1] + (polyCoeff[2] + polyCoeff[3] + polyCoeff[4]*i*i)*i)*i. Expanded, that is c0 + c1·i + (c2 + c3)·i² + c4·i⁴. So c3 is folded into the square term and there is no cubic term at all. The temperature return from temp0Coeff with volt has the same shape, so it has the same error. The comment calls the form "fifth-order" and "Horner-like", which hides the mistake. The documented example only uses c0 and c1, so it never exposes the bug. I am rewriting both as a proper nested Horner chain, c2 + (c3 + c4·x)·x, which gives c0 + c1·x + c2·x² + c3·x³ + c4·x⁴. I am also correcting the comment to say fourth-order.

A test needs a nonzero c3. With coefficients {0, 0, 0, 1, 0}, pixel 2 should give 8, where the current code gives 4. The existing {200, 0.5, 0, 0, 0} case mapping pixel 10 to 205 should still hold. The cutoff at the sensor's maximum wavelength depends on these values, so the pixel count can shift for devices with a nonzero c3. The temperature path should get a matching check.